The site address page does not show its drawing children or its grouped address list. Those templates are built in code, but nothing attaches them to their controls, and the constructor still calls a leftover typography hook. The page needs to render its lists again.

The SiteAddressView constructor calls InitializeComponent and then OnTypography. It never gives DrawingChildren or AddressList the templates that the other partial files build in code, so the page has no way to show those items. The class also carries an XamlCompilation attribute and a using for CommonVM, and neither fits a page whose templates are made in C#. The same cleanup is happening on the other partial declarations of this class.

My plan is to drop the OnTypography call. After InitializeComponent I set the item template of DrawingChildren through BindableLayout.SetItemTemplate, and I give AddressList its HeaderTemplate and ItemTemplate from the matching factory methods. This has to run after InitializeComponent, because that is when the named elements exist. The address item factory now returns the layout directly rather than a ViewCell, because StackGroupedListView places the template's content as a view. I still need to check that nothing else depended on OnTypography. A test should open the page and confirm that the group headers, the address rows, and the drawing children all render.